After an Excel export, the saved .xlsx file stays locked as "in use" until garbage collection happens to run. On Mono this can take a while, so other code or users cannot open the file. The export should release the file as soon as it returns.

In SaveAs, the workbook is written to a stream, opened as a SpreadsheetDocument, and written out with doc.SaveAs(filePath). That call returns a new package tied to the file on disk, and nothing keeps or disposes it. doc.Close() only closes the stream-backed document. The returned package therefore keeps the file handle open until a finalizer runs. Export works around this with an isWorkbookSaved flag and a GC.Collect() after the using block. That is not enough under a conservative GC, which is why the test helper Fixtures.Exported loops over GC.Collect, WaitForPendingFinalizers and Thread.Sleep before it can open the file.

The real fix is to dispose the package that doc.SaveAs returns right away. That releases the handle with certainty. It also lets me drop the flag and the forced GC rather than tune the collection. The helper then goes back to a plain new XLWorkbook(...), and it no longer needs the System.Threading import. A test should read the exported file straight after Export(false), with no retry. For example, it can check that ExcelUtils.GetSheets on the .xlsx returns just "Pumps" before the workbook is opened.